The installer downloads the ZIP and moves the progress window to 66% ("解凍中...") and then to 100% ("完了"), but nothing is ever unpacked into the target folder. It also crashes when the target is a drive root. The archive's contents should be extracted into the target, overwriting existing files so updates work. A root target should not crash.

Right now the method reads the response body as a stream and prints the parent of `to` with `Directory.GetParent(to).FullName`. It warns if that parent is missing, then moves the progress bar from 66 to 100 without touching the stream. So the install only pretends to work. The parent lookup also has a bug: for a root path `GetParent` returns null and reading `FullName` throws. I fall back to `to` itself with `?.FullName ?? to` and compute the value once instead of twice. An empty `to` still throws, as the comment notes.

For extraction I open a `ZipArchive` over the stream and write each entry myself under `Path.Combine(to, entry.FullName)`. I do not use `ExtractToDirectory`, because updates have to overwrite files that are already there, so I call `ExtractToFile` with overwrite true. Before each write I create the entry's directory. Entries with an empty `Name` are folder entries, so I only create the folder for them. A test should check that nested folders are created, that folder-only entries are handled, and that files already in place are replaced.